Several methods in the Calendar deployment reader use meaningless local names such as xmlNode, xmlNode2, xmlNode3, num, text2, text3, innerXml2, array, input and input2. This affects the version check, the two checksum routines, product reading with attachment extraction, wildcard pattern matching and hex decoding. The names hide what each value holds, which makes the code slow to review and easy to break. I want these locals renamed so each name says what it holds, with no change at all in behaviour, exceptions or output.

I want to rename these locals without changing what the code does. Right now CheckVersion loads the vermajor node as majorNode and the verminor node as xmlNode. It throws "Old version of pff file!" if either is missing or if either text differs from _verMajor or _verMinor. The node names are mismatched: one says what it is and the other does not. I'll call the second one minorNode. The three checks and the shared message stay as they are.

The two checksum routines both take the header InnerXml, cut it at "<originalchecksum", append innerXml, turn the result into bytes and run Crc32.Compute with _crcPolynomial and _crcSeed. The result is a uint named num. In the second routine it is formatted into innerXml2 and written into the originalchecksum node, which throws if that node is missing. I'll rename them crc and checksum. I'm leaving the duplication between the two routines alone. Pulling it into a shared helper is tempting, but it changes structure and I want this edit to be renaming only.

ReadProducts is where the names hurt most. It reuses one variable, xmlNode2, for productname, required, reboot, attachmentid, selectors and identification/expression. I'll call it node and keep it reused, because each read is local and a separate variable per field adds nothing. xmlNode3 is the result of FindAttachmentNode, so it becomes attNode. In the extraction branch, text is the output file name, text2 the extension and text3 the full path, so they become fileName, extension and filePath. The logic stays the same. The extension comes from Path.GetExtension when fileNameTypeExt is "original" and has leading dots trimmed. The "id" case still checks IsInsideFolder against Path.Combine(outputPath, fileName) before ExtractAttachment is called. The else branch still uses fileNameType itself as the name. The unguarded SelectSingleNode("identification") call and the direct InnerText reads on the version, name and encryption children stay exactly as they are. This is not the place to change their failure behaviour.

In the wildcard matcher, patternList is split on '|' into patterns, then assigned to a redundant array variable before the loop. I'll loop over patterns directly as pattern, and call the built string regex. It is still an anchored, escaped pattern with the escaped "*" replaced by ".*", matched with RegexOptions.Singleline, and the loop still breaks on the first match. In the decoder, text2 holds the two hex characters taken with Substring(i, 2), so it becomes hex. The index handling around it stays the same.

For edge cases I need to make sure no new name collides with anything already in scope. node, attNode, fileName, extension, filePath, crc, checksum, pattern, regex and hex must not shadow parameters, fields or outer locals. The product variable and the parameters extractFiles, outputPath, fileNameType, fileNameTypeExt and attachmentId are untouched. I still need to look at the full method signatures and at the decoder, where text stays as the accumulator, to confirm there is no clash. Nothing outside these method bodies refers to the locals, so nothing else has to change.

Existing tests should pass unchanged, and that is the check that matters. A test should pin down that CheckVersion throws when vermajor or verminor is missing or mismatched. The computed checksum for a known document must stay the same, and the stored originalchecksum must match it. ReadProducts with extraction must give the same file names for the "id", "original" and custom naming modes and still reject an ID that points outside the folder. Wildcard matching must still treat "*" as any run of characters and stop at the first matching alternative.